Everything the server pushes on the Server2Client channel is treated as a batch of world chat. The server also needs to push legion chat, tower attacks, hospital, soldier, prop, hero, equipment, mission and activity updates on that channel, and each must reach the right manager instead of being misread as chat.

Today ServerMessageListener.OnMessage passes every Server2Client payload straight to ChatMgr.ReceiveMessages, which reads a count and then that many chat lines. Nothing in the payload tells one kind of push from another, so the channel can only ever carry world chat. I'll start each push with a leading type byte and have OnMessage switch on it to hand the rest of the buffer to the matching reader: ChatMgr, TowerMgr, LegionMgr, HospitalMgr, BattalionMgr, PropMgr and the others. I prefer one byte in front over a separate channel per kind because the readers already take a ByteArray and need no changes. Unknown type bytes still need handling, probably by ignoring them.

The wire format changes for world chat too, so every test that fakes a Server2Client push has to write the WorldChat byte before the count. The chat test here should still show that "hi all" ends up last in ChatMgr.MessageList once the type byte is in front.